The disk cache's callback that MemoryCache fires is named `OnChunkReceived`, but MemoryCache passes entries to it when they leave memory, not when a chunk arrives. Several other names around the disk cache are vague or misleading in the same way. Rename them so each name says what the code does. Nothing should change in behaviour, and the tests should keep passing.

MemoryCache gets the disk cache's callback in its constructor. That callback, today called `OnChunkReceived`, writes a pinned entry to disk when it is not already in `_diskCacheIndex`. It runs when MemoryCache lets go of an entry, so a name about receiving chunks misleads anyone reading the wiring. I'm renaming it `OnEvictedFromMemory` and its parameter to `entry`. While I'm in there I'm fixing other unclear names: `_cacheReadWriteSemaphore` only guards the disk buffer and its record list and becomes `_diskBufferLock`, `_cacheRecordList` becomes `_diskBufferRecords`, `lock_` becomes `_lock`, `IsOtherFile` becomes `IsNotIndexFile`, and `GetLastSyncTime` becomes `LastSyncTime`. I'm also renaming `_isCacheInitialized` to `_isMetaWriteStarted`, but I still need to check its uses to be sure that name fits what it guards.

This is a pure rename, so every caller has to move with it. That means the default coordinator setup, the test that builds a `GoneChunkDisk`, and this test file, where the coordinator helper passes the method to `MemoryCache` and the local `Write` helper calls it directly. The method is `internal virtual`, so I should look for subclasses that override it, such as test doubles, and rename those too. The existing tests are the check: they should pass unchanged apart from the new name.